The `calbeTiaType` field is described to the message framework as an enum, yet the property behind it holds a string. The framework therefore treats its value as an enum name. The field should be described as the string it is, so serialization matches the property's real type.

Today both the per-field lookup (case 8, fieldId 2459458) and the full field list build `calbeTiaType` with `PrimitiveType.ENUM`. A comment in the lookup admits the property is a string and says the framework handles the value as an enum name. That mismatch comes from describing the wrong type. I'll switch both places to `XmlManagedMsg.PrimitiveType.String`, the qualified form that neighbouring contract classes already use. I'll keep the field id and both `false` flags as they are, and drop the comment that excuses the enum description.

The two descriptors must stay identical, because a mismatch between the lookup and `getAllFields` would give inconsistent metadata. Other contract classes are getting similar type corrections now, so whatever reads these descriptors probably needs a look for any dependence on ENUM for this field. A test should check that both the lookup by id and the full list report String for `calbeTiaType`. It should also check that a string value round-trips without enum handling.